The type extraction code that collects family symbols and element types is hard to read. The shared category filter it uses is misspelled "UsedBuildIn…" instead of "UsedBuiltIn…". Local names are misleading or break our style: a dictionary called `iDToElements` actually holds element types, and a variable is named `element_Type` in snake case. One comment names a non-existent `BuiltIn.ALL_MODEL_TYPE_MARK`. Please tidy these names so the code says what it does. The extracted data and its keys must stay exactly the same.

This class gathers element types in two ways. One path collects every family symbol and then adds the other element types in the used built-in categories, skipping anything that is a `FamilySymbol`. The other path can be scoped to a view id and builds a dictionary keyed by the nullable type id, in three passes. The first pass takes each `FamilyInstance`'s `Symbol`. The second takes the type of each non-type element that passes the category filter. The third takes the type of each `HostObject`. In every pass, a type whose id is already a key is skipped, and so is a null type. The values are then mapped through `CreateElement`.

The problem is purely one of naming. The filter exposed by `CategoryExtensions` is spelled `UsedBuildInCategoriesFilter`. That misspells "built-in" and clashes with Revit's own `BuiltInCategory` and `BuiltInParameter` names right beside it. The dictionary name `iDToElements` hides the fact that every value is a type, and that is the whole point of the id-keyed dedup. `element_Type` is the only snake-case local in the file. The comment above the type-mark lookup says `BuiltIn.ALL_MODEL_TYPE_MARK`, but the code calls `BuiltInParameter.ALL_MODEL_TYPE_MARK`. I'll rename the dictionary to `typesById` and the local to `elementType`. I'll correct the comment to name `BuiltInParameter` and keep the -1001405 value it records.

I could keep the old misspelled filter as a forwarding member so callers need not change. But the filter is probably only used inside this project, and a lingering alias would keep the misspelling alive. So I'll rename it where `CategoryExtensions` defines it and fix every call site together. The other instance extractor builds a `LogicalOrFilter` that includes this filter, so it needs the same rename. I'll search the solution for any further references to the old name before building.

Nothing about behaviour should move. The `ContainsKey` guards, the null checks, the order of the three passes, and the choice between a view-scoped and a whole-document `FilteredElementCollector` all stay as they are. The dictionary type stays `Dictionary<long?, Element>`, so dedup by `GetId()` is unchanged. That includes the case of a type shared by many instances, which is still built only once. The value keys such as "FireRating" and "TypeMark" are string literals that I am not touching.

While I'm in these extractors, I'll apply the same clarity pass to similarly misleading locals nearby. In the area extractor, the level element is currently called `room`, with a comment apologising for it. In the instance extractor, `paintIds` and `notPaintIds` are swapped relative to what `GetMaterialIds(false/true)` return. Those are renames of locals only. The emitted keys "MaterialIds" and "MaterialIdsPainted" keep the same contents, so the output stays identical.

Since this is a rename, the main check is that the solution compiles with no leftover reference to the old filter name. Beyond that, a test should run the type extractor against a model and confirm the same set of type ids and the same value keys as before. It should cover both the whole-document case and the view-scoped case. It should also include a host object type that falls outside the category filter, a type shared by several instances, and an element whose type id resolves to null.